When a document has several sections that should be removed (no tables and more than 10 paragraphs), RemoveEmptySections does not reliably remove all of them. It may skip some or fail partway. Every matching section should be removed in one pass.

RemoveEmptySections runs a lazy Where over document.Sections.Cast<Section>() and calls section.Remove() inside the same foreach. So the filter is evaluated over the live collection while that collection shrinks. After one removal, the underlying enumerator probably either skips the next section, because indices shift, or throws because the collection was modified. Which one happens depends on how Sections enumerates, and I still need to check that. Either way, documents with consecutive matching sections are not fully cleaned up.

The simplest fix is to materialize the matches with ToList() before removing anything. Then the enumeration is over a snapshot, and Remove only touches the document. Iterating backwards by index would also work, but it loses the readable LINQ filter. The criteria stay the same: Tables.Count == 0 and Paragraphs.Count > 10, so sections with 10 or fewer paragraphs are kept. The comment needs updating to match. A test should use two or more adjacent qualifying sections and assert that all are removed and that non-qualifying ones remain.